In the Grimvarn variant registration path, the cloned weapon item is held in a local called `quality`. The name suggests an item quality level, not the CustomItem that gets cloned, restatted, given clouds and registered. Anyone reading the flow through the damage copy, the cloud placement branches, the upgrade-requirement marking and `AddItem` has to stop and work out what `quality` actually is. The variable should get a name that says what it holds. The behaviour should stay exactly the same, including the warnings logged when cloning or registration fails.

Right now the registrar calls `CreateCustomItem` with the weapon definition, output prefab, visual prefab, config and logger, and puts the result in a local named `quality`. That local then goes everywhere. It is null-checked together with its `ItemDrop`, and it is passed to `CopyNordDamage` with the gold base ItemDrop. Each `GrimvarnSwordVisual` cloud-placement method gets it: the Thunderblood branch, the `SwordGold`, `THSwordGold`, `FistGold` and `SwordGoldDual` branches, and the fallback that picks between the complete-clone and copy paths. Last, it goes to `RecipeCatalog.MarkStationUpgradeRequirement` and `ItemManager.Instance.AddItem`. Nothing in that chain treats it as a quality value. It is always the CustomItem being built, so the name misleads the reader.

The need is readability, not a defect. The code is already hard to follow. It clones from a possibly different visual prefab, copies stats back from the gold base, and counts cloud placements so it can drop the item when the count is zero. A name that points to item tiers makes the reader wonder whether quality levels play a part. I'll rename it to `item`. That matches the type and the parameter name the visual helpers probably use for the same object, and it is short enough to keep the long branch calls readable. I considered a longer name such as `grimvarnItem` or `clonedItem`, but every use is already inside a Grimvarn-specific method, so the shorter name says enough. I'm keeping the rename local and leaving the helper signatures alone.

The rename has to be complete across every use in the method. That means the null guard, the damage copy, all seven cloud calls (counting both arms of the fallback ternary), the upgrade marking and `AddItem`. If one reference is missed, the build fails. A leftover `quality` would only compile if another symbol with that name were in scope, so I'll check for one. The comments around these calls talk about the cloned item generically and don't mention the variable by name, so they stay as they are. The warning strings use `outputPrefab`, not this local, so log output is unchanged.

Other files are getting similar naming cleanups at the same time. A particle diagnostics summary builder is losing a misleading "butterfly" prefix. In `GrimvarnSwordVisual`, a per-frame counter of matched fire roots was called "unmatched", and a lowercase `targetRootOf` helper becomes a PascalCase name that describes the lookup. Those are separate edits. Mine doesn't depend on them, because this method calls none of the renamed private helpers directly.

There is nothing new for a test to pin down, since behaviour is identical. The useful check is that the project compiles. After that, registration should still produce each Grimvarn variant with gold-base damage and at least one Clouds placement. An item with no matched fire branch should still be skipped with the same warning, and the upgrade requirement should still be marked before `AddItem`.